The helper declarations in Module1 that the PL3 cast helpers rely on have opaque names (bnd, bnx, cgi, chs). That makes AsPL3DefaultValues, AsPL3Boundary and AsPL3Level hard to read and review. They should have names that say what each helper does.

Today AsPL3DefaultValues, AsPL3Boundary and AsPL3Level each return null for a null pointer. Otherwise they call bnd with the object and a class pointer from bnx, cgi or chs, and cast only when bnd returns true. In this file the four declarations are stubs that throw NotImplementedException. Their signatures say a bit: bnd takes an AcRxObject* and a void* and returns bool, and the other three take no arguments and return an AcRxClass*. How the call sites use them makes their roles clear enough. bnd is a kind-of-class test, and the other three supply the class descriptors for DefaultValues, Boundary and Level.

I am renaming them IsKindOfClass, DefaultValuesDesc, BoundaryDesc and LevelDesc. Wrapping them in new helpers would keep the cryptic names around. Signatures and bodies stay exactly as they are, so behaviour does not change. The call sites and the doc comments in the other partial file have to move to the new names at the same time. I still need to search the project for any other callers of the old names. A check that the project compiles is enough, since nothing about null handling or casting changes.